There is currently no way to place a global sphere force, such as a demo attractor that pulls flocks toward a point, through the static flocking API. The static bridge cannot add, move or remove drive sources. It also cannot initialize the runtime, tick it, or claim and release flock slots, so anything that wants these has to find an engine instance first. Game code and the mono bridge need these calls available statically. A force should follow its object while it moves and disappear when the object is disabled. When the runtime is not ready, nothing should reach native code.

TalleNiaApi is a static-only bridge. Each member resolves a native method or field pointer once in the static constructor and forwards the call through IL2CPP.il2cpp_runtime_invoke with a null instance. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. ConfigurePausedStorage is a good example: it builds a stackalloc argument array, invokes, and checks for an exception. The class can already configure storage, but it has no entry points for drive sources, Initialize, Tick, or slot claim and release. That is why the sphere-force feature has nothing to build on.

I'm adding static forwarders that follow the existing pattern exactly: Initialize, Tick, ClaimSlotAt, ReleaseSlot, AddDriveSource, UpdateDriveSource and RemoveDriveSource. Each one gets its own NativeMethodInfoPtr field, named after the signature the way the others are, for example NativeMethodInfoPtr_AddDriveSource_Public_Static_Int32_byref_DriveSourceDescriptor_0. Those fields must also be resolved in the static constructor next to the existing ones, or the invokes will receive a zero method pointer. Methods that return int unbox the returned object and read it as an int.

The engine type is getting instance ClaimSlotAt, ReleaseSlot and Tick at the same time. I could route through the engine field, but that would break the class's contract that every member goes straight to the native runtime. It would also force callers to care whether an engine exists. Static forwarding keeps the API uniform.

Argument marshalling differs by type:
- Config and FlockDescriptor are passed by taking the native object pointer with Il2CppObjectBaseToPtrNotNull and unboxing it, as the engine's new ClaimSlotAt does for FlockDescriptor.
- DriveSourceDescriptor is a plain blittable struct, so I pass Unsafe.AsPointer of the ref directly. That lets the native side read the caller's storage in place.
- This only holds if callers hand in a ref to stable storage. The sphere-force helper builds a local DriveSourceDescriptor before calling, which satisfies that. Other callers still need a look.
- Bounds, float, int and bool go by the address of the parameter.

The class also becomes partial. The sphere-force helper lives as a nested GlobalSphereForce class in a separate file that extends TalleNiaApi. That helper uses IsReady and the new drive-source calls. It treats an id of 0 or below as "no force" and returns false from Update and Remove in that case or when the runtime is not ready. Without the partial modifier that second file won't compile against this one.

The tests register fake native handlers by token and record each call. For drive sources they pin down several things:
- An attractor on a GameObject produces exactly one add, carrying its position, radius 1.5, weight 10, Linear falloff and the broadcast target mask.
- Moving the object produces one update with the id that the add returned.
- Disabling the component produces a remove.
- A move made while readiness reports false is retried once the runtime is ready again.
- When the runtime is down, the mono bridge keeps its own ids and no native add, update or remove calls happen at all.

These tests indirectly confirm that the descriptor pointer I pass really points at a DriveSourceDescriptor, because the handlers dereference it as one. They also confirm that the returned int comes back correctly through unboxing.